Callers want to save a record with just the connection, as SaveData_Ado(adoObj), and have it treated as an update of an existing record. The data classes, this judging-meeting class among them, still declare isNew as required in their overrides, so they no longer line up with the base save routine and the project does not build.

Each data class overrides SaveData_Ado(adoObj, isNew) with isNew required. In this class, the override saves through MyBase.SaveData_Ado(adoObj, isNew) first and returns False if that fails. The base method probably now takes isNew as Optional with a default of False. VB.NET requires an override to match that exactly, including the Optional keyword and the default value. So every override has to declare Optional isNew As Boolean = False, and across the project they all change at once. A separate one-argument overload would also be possible, but it would sit beside the required-parameter overrides and split the save path in two. The downside of the default: any caller that leaves the flag out gets update behaviour, so code that creates records must still pass True.

In the same file, the shared cデータ_R4_1_インテーク.SaveData複数行 helper probably now expects one more argument. I plan to pass an empty string, but I still need to check that "" gives the same result as before. Otherwise the 利用 attendee rows, selected by FK_作成ID and 区分, could be saved differently. Tests should cover three things: a call without isNew saves as an update, a call with True still inserts, and the attendee rows come out the same as before.